The schedule repository's loaders for stored date, integer and weekday-number lists do not compile on every target framework the project builds for. Their parsing relies on number-parsing overloads that take a character span, and some targets lack them. The same code should build on all targets and still read the stored comma-separated data into the same values, so that saved schedules load unchanged everywhere.

LoadDateTimeArray, LoadIntArray and LoadWeekDayNumArray all split the stored string with data.AsSpan().Split(',', StringSplitOptions.RemoveEmptyEntries, ...) and hand each piece to a callback that parses it. The piece is a span, and the callbacks pass it straight to long.Parse or int.Parse. Those span-accepting overloads are probably missing on one of the frameworks we compile for, and that breaks the build. The weekday loader has the same problem twice, because it slices each entry around the ';' and parses both halves.

I could rewrite these loaders around string.Split, or add our own span-based integer parser. The smaller fix is to keep the span splitting and call ToString() on each piece, or on each slice, just before parsing. That gives the string overloads, which exist everywhere. It costs one small allocation per entry, or two in the weekday loader, and these lists are short, so I accept that. The format arguments stay as they are: NumberStyles.Integer for the binary date values and CultureInfo.InvariantCulture for the integers. Empty entries are still skipped, and DateTime.FromBinary still restores kind and ticks. Tests should pin the round trip for each loader. "0" should give DateTime.MinValue, a list with empty entries should drop them, and "n;d" pairs should produce the right WeekDayNum. Ideally these tests run on every target framework.